In the REST helper for CytaTix performance queries, the local variables have meaningless names such as list, list3 and request2. The reader has to trace each one to learn what it holds. In the sort method, "list" is really the whole response wrapper, not a list. The code should read clearly, with names that say what each variable holds. The query, sorting, request building, logging and return values must all behave exactly as they do now. This matters because the file is being cleaned up along with neighbouring network code.

QueryCytaTixPerformanceByFundIdAndDate calls the generic Query helper and gets back a Response of a list of CytaTixPerformance. If the response is null, it returns it unchanged. Otherwise it takes Data and, when Data is not null, orders it by TradingDay and then by EnvName descending. It writes the ordered list back onto the response and returns the response. The names get in the way. The response is called "list", the ordered data is "list3", and the RestRequest inside Query is "request2", which sits right beside the method's own "request" parameter. Nothing is broken. The need is readability only.

I'll rename these in place: list becomes result, list3 becomes sortedData, and request2 becomes restRequest. That keeps the structure exactly as it is. I could also collapse the alias "response", which points to the same object as result, or write the sort with a null-conditional. Either would change the shape of the code, and I want a pure rename that is easy to review. The other cleanups around it follow the same approach, such as renaming "tp" to "keyProperty" in a nearby file. The null branch, the orderby keys and their directions, the Content-Type header, the logging of methodName plus the JSON body, and the endpoint built from BaseUrl and the method name with its first letter lowered all stay unchanged.

There are two edge cases, and both must keep working. A null response is returned as-is. A response with null Data gets null written back to Data. A test should cover three cases: a null result, a result with null Data, and a list with mixed TradingDay and EnvName values, checking that the order is TradingDay ascending and then EnvName descending. Since only private locals are renamed, no callers need to change.